Several local names and a field in the GameWindow class are misleading or meaningless, which makes the code hard to follow. The field holding the sprite-name prefix for the quick-buy button is called `actor`, even though it is only a prefix string ("role_"). A window type name in the full-screen check is held in `nn`. The unlock effect transform in the battle grid setup is called `eagtleGrid`, a misspelled and inaccurate name. I want these renamed to say what they hold, with no change in behaviour, so that later work on this window is less error-prone.

The quick-buy refresh builds a sprite name by concatenating the private string field `actor`, initialised to "role_", with the current quick-buy level from `QuickBuyMgr`. The name `actor` suggests an object or character, not a prefix. I'm renaming it `spPrevActor` to mark it as the sprite-name prefix. It is private, so only this class can use it. I still need to search the class for any other reference besides `FreshQbuyBtn`. The value "role_" stays exactly the same, so the sprite chosen does not change.

In the window-open handler, `nn` stores `win.GetType().ToString()`. It is compared against each `panel_Name` in `TableFullScreenList.inst.list`, and on a match the top panel's sorting order is reset before returning. `winTypeName` states that directly. In the battle-grid unlock setup, `eagtleGrid` holds `battleGrid.Find("eff_jiesuo")`. That transform is used three ways: to locate the clickable "eff_xz_1/Texture_1" child, to be repositioned onto the "pos{unlockIndex}/unlock" slot when `unlockIndex` is not -1, and to be hidden otherwise. It is the unlock effect, not a grid, so `unlockEff` fits. Each of these is method-local, so the rename touches only the uses within that method.

The alternative of adding comments beside the old names would leave the misspelling and the confusion in every use site, so renaming is better. Nothing here changes control flow, string values or lookups. I'm leaving the odd indentation around the `SetOnClick` call alone to keep the edit focused. There is no behaviour to test. A compile plus a quick check is enough: the quick-buy sprite still updates with level, and the unlock effect still moves to the next locked slot or hides when `unlockIndex` is -1.